Several small MonoBehaviours, including PageContainer, ProducerConsumerTester, RenderTextureReader, RestartScene, SalesGraph and SceneUtils, use placeholder local names such as num, num2, num3, flag, list and array, plus redundant casts. This makes the paging math, the sales bar scaling and the crown selection hard to read and review, even with the explanatory comments already there. Locals should get names that say what they hold, and needless casts should go. Behaviour must stay exactly the same: same page slices, same page count and Max side effect, same bar heights and crown placement, same logging.

The code works but reads poorly. GetPageList computes a start index as page times ElementPerPage and an end one page later. It clamps the end to the list count, using a separate variable that starts at count and drops to the end value only when count exceeds it, then copies that slice into a new list. MaxPage divides the count by ElementPerPage and adds one when a float remainder is positive, writing Max as a side effect. In all of these the locals are called num, num2 and num3, so the reader depends on the comments to know which is which. SalesGraph is worse: num is the maximum value, num2 is the usable bar height (the vertical line width minus ReservedSpaceForCrown), num3 is the crown index, num4 is the height ratio, and flag decides whether the crown shows at all.

I only give these locals real names: start, end, stop and pageItems in GetPageList, pageCount in MaxPage, stopRequested in the consumer loop, objectCount in RestartScene.Update, controllers in SceneUtils.Check. In SalesGraph they become maxValue, maxBarHeight, crownIndex, heightRatio and showCrown. Every comparison, bound and branch stays as it is. In GetPageList the clamp is still "count > end", and the loop still runs from start up to but not including stop. In MaxPage the remainder test is still done in float. I also leave the MaxPage getter writing Max, since other code may rely on that side effect.

I also drop casts that do nothing. In RenderTextureReader, the width and height of RTTexture go straight into the Rect constructor. In SalesGraph, Mathf.Max(values) and the width-minus-reserved expression are assigned to float locals without an explicit cast. These are int-to-float widenings, so the implicit conversion gives the same value. It is worth confirming that values is an int array, so Mathf.Max picks the int overload as before. I keep the (float)values[i] cast in the ratio, although the division already happens in float because maxValue is a float.

I am not restructuring anything. The clamp in GetPageList could be written with Math.Min, and the ceiling in MaxPage could use integer arithmetic. Either rewrite changes the form of the logic, and this pass should be reviewable as pure renaming. The SalesGraph crown logic is also left as it is. The crown goes on the lowest index whose ratio is exactly 1, and it shows only when goldCrownIndex appears during the scan. That behaviour deserves its own look, but it is a separate question from naming. Keeping the change purely mechanical means a reviewer can check it by matching each old name to its new one.

There are some edge cases to keep in mind even though nothing changes. When the page is past the end, start is at or beyond count and the loop yields an empty list. When the count is an exact multiple, MaxPage adds nothing. When every value is zero or below, maxValue is not positive, so every heightRatio is zero and every bar height is zero. In the consumer loop, a null action still sets the stop request and breaks out of both loops. The renames are local to each method, so no callers or serialized fields are affected. I still need to check that no new name shadows a field, since none of these classes appear to have members named start, end or count.

Tests should pin down the existing behaviour. GetPageList with 13 items at 6 per page should return six items for pages 0 and 1, and only index 12 for page 2. MaxPage should return 3 for that setup and also set Max to 3. SalesGraph should produce the same bar heights and the same crown index for a fixed set of values, tags and goldCrownIndex as before the rename.